The test timer on the main window is inconsistent. At 12.7 s the whole-seconds field shows "013" while the tenths field shows 7, so the display reads as 13.7 s. Whole seconds should show elapsed time truncated, so 12.7 s reads "012" and 7.

A second problem is that the active-thread counter can end up off by one. Three worker threads increment and decrement it concurrently, and it is used to tell when they have all finished. It should count correctly under concurrency.

The timer callback computes span.TotalSeconds and formats it with DefaultTimeSecondString, which the comment describes as a "000" pattern. That format pads to at least three digits, but it also rounds. Past the half-second the seconds field therefore runs one ahead of the tenths digit, which is taken separately from span.Milliseconds / 100. The simplest fix is to truncate before formatting with Math.Truncate(span.TotalSeconds) and keep the same format string, so the padding behaviour stays. I could cast to an int instead, but truncating the double sidesteps any overflow question and leaves the format untouched. The tenths calculation already truncates through integer division and never exceeds 9, so it stays as it is. A test should check that 12.7 s gives "012" and 7, and that 0.95 s gives "000" and 9.

PrintingProcess, PrintingProcessTitle and UpdateDutInfo each do m_activedThread++ on entry and m_activedThread-- on exit. The comment already admits this. Volatile only affects visibility, while ++ and -- are read-modify-write sequences, so updates that overlap can be lost. I will switch every increment and decrement to Interlocked.Increment and Interlocked.Decrement. Interlocked takes the field by ref, and the compiler makes an exception for Interlocked calls, so it will not warn about passing a volatile field that way. No warning needs to be suppressed for these calls.

I also need to check that every reader of m_activedThread, probably the shutdown wait, only reads the value and never writes it non-atomically somewhere else. A test could start all three loops, set Program.disposing, and assert the counter returns to zero.